The level scripts are hard to read. Local variables carry generic names such as gameObject or gameObject2, and one of them shadows the component's own gameObject property. Several coroutines also end with a redundant yield break. Please clean up C2S2Level01 in the same way as the sibling level scripts. Give the "btn_true" lookups meaningful names and drop the trailing yield break statements. Behaviour must stay exactly the same. The goal is that these scripts can be maintained without confusion over which object is being touched.

In C2S2Level01, resetLevel and WaitTimeToOpenLevel each declare a local named gameObject that holds the result of GameObject.Find("btn_true"). The local shadows MonoBehaviour's gameObject property. Anyone reading it has to stop and check whether the code touches this component's object or the button. Nothing is broken, but the name is misleading. I'll rename both locals to btnTrue so the name matches the scene object being looked up. That also matches the btnTrue name I'm using in C2S1Level06.

The coroutines WaitTimeToOpenLevel, WaitTimeToFail and the one that sets GameState.True and isAnswer each end with a yield break. A yield break as the last statement of an iterator does nothing, because falling off the end stops the enumerator anyway. I'll remove them. Each of these methods still contains at least one yield return, so they remain iterator methods and their IEnumerator return type still compiles. StartCoroutine calls by string name, such as "WaitTimeToFail", are unaffected because I'm not renaming any methods.

I'm not merging the two GameObject.Find calls in WaitTimeToOpenLevel or caching the button in a field, though the repeated lookups suggest it. That would be a behavioural refactor, and this pass is meant to be purely cosmetic. No logic changes, so no new test is needed. The thing to confirm is that the level still resets the turtle sprite to clear, shows it white at a random x between -4 and 4, and still fails or succeeds on the same random timers as before.